In the archery example's ArrowNotch class, the field holding the component lookup is called `obj`. That vague name makes the trigger check hard to read. It should be renamed so the name says it is the arrow's interactable object. This is a readability-only cleanup with no behaviour change.

ArrowNotch keeps two private fields. One is the child `arrow` GameObject, found by the name "Arrow" in Start. The other is the result of GetComponent for VRTK_InteractableObject, stored in a field named `obj`. OnTriggerEnter then checks that a BowHandle was found in the collider's parents, that this component exists, that the bow's aim is held, and that this object is grabbed. With the name `obj`, a reader of that condition has to scroll back to learn what is being null-checked and queried for IsGrabbed. Calling it `interactableObject` matches its type and makes the condition read plainly.

The field is private, so the rename stays inside this class. I only have to update the declaration, the assignment in Start, and the two uses in the condition. The null check, the order of the conditions and the reparenting logic that follows all stay the same. Nothing new needs testing. A quick play of the archery scene, nocking an arrow on the bow, is enough to confirm it still compiles and behaves as before.